The doc comment on DifferentialCurvatures cites mapped.md §3.4 and §5.4 for how the totals are made up and for why they persist past the opening. The comment should make sense on its own, without sending readers to those section numbers.

Right now the summary on DifferentialCurvatures says its wrapped stress and folded-E totals are made up "exactly as mapped.md §3.4 says." It also ends with a parenthetical pointing to mapped.md §5.4. The claims themselves are sound: each value is null where nothing of that kind is acted, Sudden is null for a quasi-permanent, and the totals persist past the opening. The cross-references are what cause trouble. Section numbers drift or disappear, and the comment then points at nothing. I keep every statement about meaning and nullability and drop only the pointers. "As mapped.md §3.4 says" becomes "thus", so the sentence closes on what the summary has already laid out. The record's parameters and the behaviour stay the same, so no test changes.

Other files in the namespace probably carry the same mapped.md citations. I need to search for them and treat them the same way, so the docs stay consistent.